Passengers who are leaving get finished and scored more than once. Whenever a leaving passenger's target differs from the exit in both x and z, exit handling runs again on every such frame. A passenger whose patience ran out also stays on the impatient count after his patience is refreshed. Both inflate the game's progress figures. Each passenger should be finished once, and the impatient count should match who is actually impatient right now.

In Update, while m_isleaving is set, any frame where CurrentTarget differs from GlobalManager.GetLevel.LevelExit in both x and z calls ExitBuilding again. According to the comment, that re-triggers the whole leaving routine rather than only steering him. The passenger was already finished when he started leaving, so he only needs to be pointed back at the exit. I will call SetTarget(m_exitpoint) there instead of calling ExitBuilding again. I still need to check that m_exitpoint is set whenever m_isleaving is, and that the target being set matches what ExitBuilding sets.

For patience, the block that calls AddImpatientPerson runs once, because m_patiencelost blocks it afterwards. ResetPatience then clears the flag but never takes the passenger off the count. So I will make ResetPatience call RemoveImpatientPerson, but only when m_patiencelost is true. That guard keeps patient passengers from pushing the count down. RemoveImpatientPerson has to exist on the game progress object, which still needs a look. A test should check two things. First, a redirected leaver triggers no extra exit handling or scoring. Second, the impatient count goes up once and back down once across a lose-then-reset cycle, and a reset without lost patience leaves the count unchanged.